The v1 CAN bus configuration form does not yet work against the device. When it opens, it does not show the CAN settings already stored on the transducer. It also has no working upload. Users need the form to show the stored baud rate, output format, byte order, and the torque, speed and zero message IDs and rates, and to send edited values back. Bad input should be reported as a single list of every problem, and in that case nothing should be sent. The stored data should stay compatible with what the v2 form's legacy view reads.

The form already has its controls: the `br_cbbr` baud-rate selector, the ASCII and fixed-point format radio buttons, `bigend_rb`, and three `canbus_ctrl` messages (`cantrq_canctrl`, `canspd_canctrl`, `canzero_canctrl`). `br_cbbr_update_selection` already keeps the three message controls in step with the chosen rate, and it treats a negative index as no selection. Nothing in this form reads the settings from the device or writes them back, so opening it shows defaults and editing it has no effect. The unchanged code also sets `canzero_canctrl.output_mode` from `GlobalVars.CANBusCfgOutputFormStdFloat`, so the form needs those format codes defined.

The v1 settings live in the user template, which I reach through `ST_TRANSDUCER` as `V3INTERNALS->V1User`. This is the same block the v2 form's legacy branch reads. I take a pointer into it rather than copying it, so the upload can edit the fields in place and then send the whole template with `SET_User()`. Two bits of `Flags` matter here: 0x0080 marks CAN as on and 0x0100 marks big-endian. I fill the controls only when the CAN-on bit is set. Otherwise the template probably holds no meaningful CAN data, and the form's defaults are the better starting point. I set the baud rate and format before the message IDs and frequencies, because the rate lists in the message controls follow those two values. If I set the frequencies first, they could be rejected or reset.

On upload I check everything before I touch the template. An unselected baud rate gives one message. Each `canbus_ctrl.validate` gives its own message. I join all of them with newlines into one exclamation box and return without writing. If I wrote fields as I checked them, a failed upload would leave the in-memory template partly changed, and the next successful upload would send it.

When writing `Flags`, I set CAN-on and clear big-endian with a mask, then set big-endian again only if `bigend_rb` is checked. All other bits stay as they were, since the template serves more than CAN. For the format, ASCII and fixed-point map to their codes and anything else falls back to float. On load, a stored format that is neither ASCII nor fixed-point leaves the radio buttons as they are, and a clear big-endian bit does not check anything. So the load relies on the float and little-endian defaults being right; I need to confirm that in the designer setup. IDs and rates are narrowed to `ushort`, so the range checks in `validate` have to keep them inside 16 bits.

Other work follows from this. The new Load and Click handlers need wiring in `InitializeComponent`, and I need to check that. I am defining `GlobalVars` in this file, so I have to make sure it is not defined anywhere else, or the build breaks with a duplicate. The v2 form's `add_legacychannel` treats an ID of 0 as no message. That fits an unset `DispCanID`, but the v1 form should not be able to store a zero ID by accident. I need to check what `validate` accepts. I keep the `GC.KeepAlive(this)` pattern the other handlers use.

Tests should cover these cases. A template with CAN off leaves the form at its defaults. With CAN on, every control is filled, including the big-endian and ASCII/fixed cases. An upload with several faults shows all of them and calls nothing. A valid upload keeps the unrelated flag bits, sets or clears big-endian correctly, maps the format codes 0, 1 and 2, and writes the IDs and rates that the v2 legacy view then reads back as the same messages.